The carriage settings screen (S0305) needs two behaviours pinned down. Values that only look like numbers must be kept exactly as typed. A contact number such as 0312345678 must keep its leading zero, and a limit quantity of 1.50 must stay 1.50, both in the database and when the screen is reopened. When someone types a non-number into a fee cell of the delivery-type grid, they should see one message and the cell should go back to its previous fee. After that they must still be able to edit other cells and save normally.

The contact and limit-quantity text boxes are saved into DT_CARRIAGE, and the test database looks like SQLite. There, a value that looks numeric can end up stored or read back as a number unless it is bound and kept as text. Then 0312345678 loses its zero and 1.50 turns into 1.5. I still need to check how the S0305 save and load paths bind CONTACT and LIMIT_QUANTITY. The test should compare the stored ItemArray against the exact strings, not just check that something was saved. It should also reopen the form and read the text boxes, so both directions are covered.

For the grid, the fees live in DT_CARRIAGE_TYPE as decimals, and the grid shows them as whole numbers. For a cool-delivery row I type "abc" into the Hokkaido cell (1200) and then try to move to the Aomori cell. Ui.Run collects the messages, so I can assert that exactly one message appears. I also assert that the cell has left edit mode and that Row(form, 1, 4) still reads 1200. One message matters, because a validation handler that fires more than once, or that leaves the editor stuck, would make the grid unusable.

The test then has to show that the grid really recovers. I activate the Aomori cell, enter 700 and save. The stored row must read 1200 for Hokkaido and 700 for Aomori, so the rejected text never reaches the database and later edits still go through. The ClickCell(form, 1, 52) call is there to put the grid into a usable state first. Its exact meaning is unclear, and I'll check it against the helper before relying on it.